When a player opens an area, the stage list starts on the area's last stage. If the player picks an earlier stage, such as the first one, sorties, and goes through the battle result screens, the list should come back showing the stage they just played, not jump back to the last stage. We need a test that locks this behaviour in so it cannot regress unnoticed.

The area's stage list opens on its last stage. A player who picks the first stage through the scroll list and sorties expects to land back on that stage after the result screens. The existing battle tests probably only cover stages that are already in focus, so returning to the stage that was actually played is not pinned down. I'm adding a fact next to TheTreesNodeListsItsStagesAndItsBattleReturnsToThem that reuses the same helpers: ToArea, a tap on Items[0] of the "scroll" ScrollAssistant, then ToConfirm, SkipToResult and the TapResultNext/ResultTo steps through ShipIconShown and RewardsShown.

Two things should be asserted. The "stage_id" sent with "battle_quest_play" must be 1, which proves the earlier stage really was sortied and not the default last one. After the result screens, I wait up to 30 seconds for the AreaManager to come back, re-read its "areaPresenter", and check that the SallyRight title reads the area id from the WorldModel's selected area followed by "-1 Coastal Patrol". I read the area id before the battle so that the comparison does not rely on state after the battle. If the title shows the last stage instead, the selection was dropped on the way back.